The shop tests each rebuild a slice of the play scene by hand: fonts, the notification banner, the blood panel with its swatches, the coin and diamond funding panels, the bosses panel, the store's widgets and most of the bird game prefab. Other test classes repeat the same scaffolding in their own ways. This setup is fragile and drifts from what the game's scene actually holds. The shared play-scene builder should provide the HUD, its panels and the placeholder prefabs the way the scene file does. The shop tests should then use that shared scene and keep only the setup that is truly specific to each test.

Right now ShopTests carries its own Prefab<T> helper. It builds a never-woken GameObject, adds one script, runs an optional setup, wires it at depth 2 and registers it under a Resources path. BuildShopScene calls TestScene.BuildPlayScene and then registers one font prefab per LocalizationModel.GHFont name, plus a CenterNotificationContainer banner with a BG child that gets a MeshRenderer. Tests then patch PanelModel fields: bloodCustomizationPanel gets hand-made swatches, and coinFundingPanel and diamondFundingPanel are set wherever a test needs them. Store pieces such as StorePanel, StoreScrollList, BirdGameButton and BossesPanel are made through Widget<T>. MapAndSocialTests and WeaponTests have their own versions of all this, with different wiring depths and different cleanup.

The cause is that Scenes.BuildPlayScene only builds the cameras, GameController, the singletons and a bare HUD. Every test class makes up the difference, and each copy guesses at the scene file differently. I am moving that knowledge into the shared scene builder. It will register blank placeholder prefabs for the paths the game loads, build the HUD's panels and store list items and the bosses panel, and set the prefab references on the models. Then the tests can reach into the scene the way the game code does. The alternative would be to lift ShopTests' Prefab<T> into a common test helper and keep calling it per test. That still leaves each test responsible for knowing which panels a button opens, which is the part that keeps drifting.

With the scene holding the store, ShopTests gets a Store property that reads TestScene.Model<HUD>().storePanel.GetComponent<StorePanel>(). The free-diamond list comes from Store.freeDiamondsGO, and the bird game entry from Store.birdGameButtonGO. The bosses panel is looked up with TestScene.Model<BossesPanel>(). OpenBloodPanel just presses the HUD's blood button. BuildShopScene, Panels and the local Prefab<T> go away, and every test calls TestScene.BuildPlayScene directly. Two widgets stay hand-built through Widget<T>: IAPPurchaseButton, whose iapItem differs per test, and the social-media button, which holds its network and page. The summary comment at the top of the class should say this.

Some per-test setup remains. The boss skin icon collection still has to be registered as a tk2dSpriteCollectionData prefab under its Collections path. The bird game still needs its slot clips. The flags TextAsset is registered as before. The BirdGamePrefab is made through a shared Scenes.Prefab that takes a configure callback and the script types. The callback no longer creates screenLeft, wheelCenter or the prize slot object. It takes the existing prizeSlotPrefab from the BirdGame component, adds the tk2dUIItem and a BirdGameSlot wired at depth 1, and points coverLwf.animationFlagsPath at the test flags.

I need to check a few edge cases. The bird test reads entry.claimTicketButton.transform.parent as the claim row and expects it active, so the scene's BirdGameButton must put its claim button inside its own row object. Prefabs registered from these tests may outlive a test: the bird prefab and the skin collection probably need the same reset that MapAndSocialTests and WeaponTests do in Dispose, and that still needs a look. The order of the blood test also changes. The diamond funding panel used to be assigned after the scene ran, and now it must already be on PanelModel from the scene build.

The tests themselves should keep asserting what they did before. Buying zombie blood spends diamonds and applies it. Being short of diamonds or gold takes nothing and opens the funding panel. The heart button pays in gold. No ad means no diamonds and the button comes back. Unpaid billing gives nothing, server-listed purchases pay once each, the social bonus is given once, and the free ticket is claimed and then spent on a spin. If all of them pass against the shared scene, that shows the scene builder supplies what the shop needs without per-test scaffolding.